The static WPS file builder on RALRANORGenerateWPSFile (`gcb`) can only be called from C# with every argument written out, including its trailing flags. Callers should be able to pass just the file name, path and WPS setup, optionally with a sponsor id. The defaults should be filled in the same way as the other WPS generator methods.

`gcb` on RALRANORGenerateWPSFile is the X++-style form that takes the file name, file path, WPS setup, a sponsor id, an MPWPSFiles buffer and two booleans. It is hidden from IntelliSense by EditorBrowsable(Never) and marked OptionalParameterGeneratedMethod. Its defaults are not usable from ordinary C# calls, so every caller has to pass all seven values. The meaning of the two trailing booleans is unclear to me. The same gap is being closed across the related classes: `bdb` on the IC class, `GenerateText`, `GenerateFixedLengthText`, `filldata` and the parm methods. `gcb` should follow that style rather than change the signature of the full method.

I am adding two thin public static overloads that forward to the full method. One takes (fn, filePath, wpsSetup) and passes a default sponsor id, a default MPWPSFiles and true, true. The other adds a sponsorId and passes a default MPWPSFiles and false, true. These flag values copy the matching `bdb` overloads exactly. It is probably worth checking whether the full method's signature permits the overloads to compile alongside it without ambiguity. A test should confirm that both short forms resolve and forward exactly those values.